The signature pad administration and service cannot be ported yet. The file type enum has no value for e-mail attachment document types, which the administration must leave out. The privilege flags also have no name for the service's override token, which lets it store a signed document as a new document or a new revision. Both need a name so that code ported from the signature pad compiles and behaves as it does there.

The FileTypes enum has a value for Email but none for e-mail attachments, so the signature pad administration has nothing to compare against when it skips those document types. No source gives the number. I'll pick 193, the high end of a free gap, the same way the privileges enum gives ViewHiddenItemTypes the highest free bit. I still need to check that no other FileTypes member or alias uses 193. A new FileTypeConstants class in Meldanix.Core exposes Email and EmailAttachment as plain longs, so filters can compare them directly with a FileTypeID.

For the override token I'll define CreateDocumentsAndRevise as DocCreate | CreateDeleteRevisions. I won't give it a bit of its own, because the token is only a grant of those two rights, just as MODIFY_FORM_FILL aliases DocModify. A test should check that the combined value contains both flags and no others, and that EmailAttachment is 193 and stays distinct from Email.